In the triggered action that sets the connection page's visibility, the local variable holding the connection page is named in PascalCase, unlike every other local in the method. That is inconsistent with the C# naming convention the file otherwise follows and is easy to mistake for a property or type. It should be renamed to camelCase with no change in behaviour.

The method fetches several pages and flags as camelCase locals: communicationPage, hasCommunicationModule, hasIdentCommunicationDeviceOption, isForeignIoLink. The page returned by UserSelectionStructureHelper.GetPage(model, "ConnectionPage") is the exception, stored in a local called ConnectionPage. It is then assigned Visible from communicationPage.Visible combined with the three flags. The capitalised name reads like a member or type reference and breaks the local naming style, so I am renaming it to connectionPage at its declaration and its one use.

This is purely cosmetic. The "ConnectionPage" string key passed to GetPage stays as it is, because it identifies the page in the model and must not change. The visibility expression and the comment about a hidden communication page stay unchanged too. The variable is local, so nothing outside the method refers to it. No new test is needed, and existing tests of the connection page's visibility should pass unchanged.